When a tileset's image file is edited outside the editor, the tileset reloads on a background thread. That thread changes bitmaps the UI is drawing with, and the open views keep showing the old tiles until something else repaints them. Each reload also leaks the old tileset bitmaps and tiles, and a removed tileset goes on watching its file. If the tileset image cannot be found and the user cancels the file picker, the result is an unrelated error. Reloads should happen on the editor's thread and show up right away. Old images should be released, and a cancelled picker should report the original load failure.

Right now the TileSet constructor creates a FileSystemWatcher on the image file, and its Changed handler calls Reload straight from the watcher's thread-pool callback. Reload builds a new Bitmap and runs Init. Init replaces tileGraphics, m_bitmap and the tiles list while the editor's thread may be painting from them. GDI+ bitmaps cannot be used from two threads at once, and nothing tells the views to repaint afterwards. The fix I want is to set the watcher's SynchronizingObject to Editor.Instance, so the handler is marshalled onto the form's thread. Adding my own BeginInvoke inside the handler would also work, but the watcher already supports this. The handler can then call Editor.Instance.RedrawViews() after a successful Reload.

The leaks are separate from the threading. Init creates the enlarged bitmap when the image needs padding, then reassigns m_bitmap without disposing the previous one. In Reload I keep references to the old tileGraphics and the old tiles, run Init, and dispose the old ones only after Init succeeds, so a failure partway through leaves the set usable. The early return for incompatible dimensions must dispose newBitmap as well. When the tileset is removed, its fileWatcher has to be disposed, or events keep arriving for a set that is gone. The palette builder elsewhere leaks its strip and quantized bitmaps in the same way, so I am tidying that too.

In the constructor's fallback, ShowDialog's result is ignored. If the user cancels, new Bitmap is called with an empty file name and fails with a misleading error. Because this code sits inside the catch block of the first load attempt, a bare throw when the dialog does not return OK rethrows the original failure. I prefer that to inventing a new exception message.

The test should pin down the threading. I show the editor, load a tileset from a temp PNG, and overwrite the file. A second watcher on the same file tells me the change event has fired. After a short wait, the first tile must still be red, which proves nothing touched it off-thread. Then, while pumping Application.DoEvents in a loop, it should turn green. At the end I dispose the helper watcher and delete the file.